When the app restarts itself, it writes the user's smart-card PIN to tempsession.dehakey as plain text and reads it back on startup. Anyone who can open that file can read the PIN. The PIN should be stored so that only the same Windows user can recover it. The automatic re-login after restart must keep working.

Right now two places write currentParola straight into tempsession.dehakey with WriteLine: one in the AldaVan.Classes code and one in clsImza. On startup the form reads the file, trims it, puts it in txtPin, deletes the file and calls btnOturumAc_Click. I want the PIN protected with ProtectedData under DataProtectionScope.CurrentUser. The restart runs under the same Windows account, so DPAPI can decrypt it without any key that I would have to store myself. A homemade AES key kept inside the app would only move the problem somewhere else. The protected bytes are binary, so I Base64-encode them. That way both writers can keep using WriteLine, and the reader's Trim still strips the newline.

All three sites have to change together, and both writers must use UTF8. A test should round-trip a PIN, including non-ASCII characters, through write and read. A file left in the old plain-text format would now fail in Convert.FromBase64String or, for a PIN whose digits happen to form valid Base64, in ProtectedData.Unprotect. That case probably needs a look.